Some local names in the texture management code make it harder to read than it should be. In the damage-flash palette routine, a local colour called `darkGray` shares its name with a class-wide `darkGray` field that holds a different, darker shade, so a reader can easily mix them up. In the monster slide routine, `movePos` and `xPosOffset` do not say what they hold. I want these locals given names that describe their role, with no change to how sprites move or which colours the flash shows.

The slide coroutine at the top of this section computes a target x for a surviving CPU monster. It divides 256 by the full `cpuTeam.Count` plus one, multiplies by the slot index plus one, and adds 672. It records where the sprite currently is and lerps toward a point at that x and y 400, stepping progress in sixteenths, then snaps the sprite to the end point. The value called `xPosOffset` is not an offset. It is the absolute target x coordinate. `movePos` is the fixed starting position of the lerp, but the name suggests something that moves each frame. I plan to rename them `targetX` and `startPos`. That makes the `Vector3.Lerp(startPos, endPos, percentage)` call read as the plain start-to-end interpolation it is.

The more important problem is in the damage palette routine. It declares locals `pearl`, `gray`, `darkGray`, `black` and `brown`, then rotates them through `PaletteSwap`'s `Out0` to `Out3` over several short frame loops. The local `darkGray` is 0.4862745 in every channel. The partial class also declares a field `darkGray` as 64/255 per channel, which is a noticeably darker grey. Inside this method the local hides the field. The code works, but anyone reading the method, or searching for `darkGray`, will probably assume it is the shared class colour, and it is not.

I could remove the local and use the field, but that would change the flash colour, which is a visible behaviour change and not what I want. I could also rename the field, but other code probably depends on it and it may need a separate look. Renaming the local is the smallest fix that clears the ambiguity. `midGray` suits it because it sits between `gray` and `black` in the brightness order the palette cycles through. `gray` stays as it is, since no field in the class claims that name.

There is a real trap here. The local currently hides the field, so if I rename the declaration and miss even one use, that use will compile without error and quietly bind to the class field, drawing the darker 64/255 grey. Every `Out0`/`Out1`/`Out2`/`Out3` assignment that uses the local has to change in the same edit. I will search the whole method for any remaining bare `darkGray` after the rename. The slide coroutine is less risky: a missed `movePos` or `xPosOffset` would fail to compile.

Nothing else has to change to keep behaviour identical. The arithmetic, the `lerpTime` timing, the `WaitForFixedUpdate` yield, the frame counters and the colour values all stay as they are. The same kind of clean-up is happening elsewhere in the class: line-break counters, icon atlas coordinates and resolution scale values are getting descriptive names too. I will keep the naming style consistent with those.

A test should pin the `PaletteSwap` outputs at each stage of the damage flash to their current values, in particular that the grey slot is still 0.4862745 and not 64/255. That is exactly the regression a missed rename would cause. For the slide, a test should check that with three CPU monsters the target x values come out as before, for example 736 and 800 when two survive. It should also check that the sprite still ends exactly on `endPos` at y 400.